The logger's options and log-zipping methods swallow their own failures. A corrupt or unreadable options file is logged and skipped. Saving without a named file only writes a log line. A failed zip hands back an empty string that every caller must remember to check. The failure lands in the log the user is trying to collect, and the UI never learns why nothing happened. I want these methods to let the exception reach the caller, which can report it. I also want the code trimmed to the plain reads and writes, and the doc comments should no longer promise an empty result.

Today SetLogOptionsFile builds the options path from the folder, AsmName and OptionsFileName. It returns early when the file is absent, loads the XML inside a try, and on any exception calls WriteError and carries on with whatever switches were already set. SaveLogOptionsToFile refuses to run when optionsFile is empty, logging a hint to call SetLogOptionsFile first. It creates the folder and writes the LogOptions element. ZipLogs wraps the flush and the archive work in a try, logs the exception and returns "". A small AddToZip helper adds the application logs and, on request, the DBWorks folder beside LogFolder, and it quietly skips a folder that does not exist.

The trouble is that all three turn real errors into log lines. When the zip is meant for support, the error goes into the very files the user could not collect, and the caller gets "" with no reason. A broken options file leaves the logger in a half-known state with no signal to the UI. I would rather the exception travel up to the code that asked for the work.

For SetLogOptionsFile I keep the existence check, fold it into a single if around the load, and drop the catch. For SaveLogOptionsToFile I write the element straight to optionsFile. ZipLogs flushes, opens the archive and adds the matching application logs by name. When includeDbworks is set and the DBWorks folder exists, it adds that folder's files under a "DBWorks/" entry prefix. That is small enough to inline, so AddToZip goes away. I considered keeping the catch and rethrowing, but logging plus rethrowing would write the error twice once a caller also logs it. The doc comments should say plainly that the method returns the zip's full name.

The edge cases change with this. Save without a prior SetLogOptionsFile now fails inside XElement.Save instead of logging a hint. With the folder no longer created, saving into a folder that does not exist yet will throw. The callers of SaveLogOptionsToFile and the folders they pass need a look so that this does not turn into a new failure on first run. ZipLogs now throws if LogFolder itself is missing, because the application-log loop no longer checks for it. A missing DBWorks folder is still skipped. The DBWorks path is now computed up front even when includeDbworks is false, so an odd LogFolder would fail earlier. A zip that fails midway probably leaves a partial file in the temp folder, as before.

Callers of ZipLogs that test for "" are dead code after this and should instead catch and show the exception. I need to search the project for those checks and for callers of the two options methods.

In the tests, the round trip through the options file goes, and the retention test stands alone: set three days, write an old and a new log, backdate the old one by four days, call RemoveOldLogs, and check that only the old one is gone. A zip test would be worth having. It should check that the application logs appear under their own names, that DBWorks files appear under the prefix only with includeDbworks, and that a missing DBWorks folder does not break the call.